The border picker in the legacy-style border dialog misreads clicks whenever the display is scaled. At a 1.5 scale the click position is not converted correctly, and a scale below 1 can throw a divide-by-zero. The right, bottom and midline hit zones are also measured against the control's scaled size, so edge clicks land in the wrong place. Separately, clicks in the lower or right half of the second sample cell never toggle its diagonal. Clicks should map to the intended border line at any zoom and anywhere inside a sample cell.

Right now RalraNo1_CellClick rebuilds the CellClickEventArgs with e.X / (int)_scale and e.Y / (int)_scale. The cast truncates the scale before dividing. A scale of 1.5 divides by 1, so the coordinates stay in scaled pixels. Any scale below 1 truncates to zero and throws. After that, every hit test compares the click against column widths and row heights, which the comment says are unscaled. The right and bottom edge bands and the range-style midlines, though, are computed from RalraNo1.Width and RalraNo1.Height, which are the control's real, scaled size. So even at an exact integer scale such as 2, the click is halved but the edge threshold is not, and the bands end up in the wrong place.

The fix for the coordinates is to divide first and cast afterwards: (int)(e.X / _scale). The result keeps the int type the event args constructor wants, the fractional scale is honoured, and a scale between 0 and 1 no longer divides by zero. Every place that reads the control size then has to be brought into the same space, so I divide Width and Height by _scale in each edge-band test. That covers the single-cell, row, column and range branches. It also covers the Height/2 and Width/2 midline bands in the range fallback. One other option is to multiply the column widths and row heights by _scale instead. That would touch far more expressions, including the diagonal box math, and it would contradict the existing choice to unscale the click once at the top. Dividing the view size keeps one coordinate system throughout.

The diagonal bug is separate. The lower sample cell spans rows 4 and 5, and the second one in the column layout spans columns 4 and 5. The code only enters the diagonal test when e.Row % 2 == 0 or e.Column % 2 == 0. It then moves the box only when the index is exactly 4. A click on row 5 or column 5 skips the diagonal and falls through to the inner horizontal or vertical line, even when it sits right on the drawn diagonal. What the layout really says is that index 3 is the gap. So the entry test becomes != 3 and the box-shifting test becomes >= 4. The branches only admit indices 2 through 5, so this covers exactly 2, 4 and 5. I will reword the comments to match, including the range-style comment, which now reads as rows 4-5 and columns 4-5, each axis independently.

In the range branch, the old entry condition is true when either index is even. The new one is true unless both indices are 3. A click on row 3 with column 5 now tests the diagonal of the right-hand box on the top row. That fits the axis-independent selection. Only the centre gap cell (3,3) goes straight to the midline fallback. The truncating cast can move a click by under one unit, which is well inside the 15-unit tolerance bands.

BorderEditorForm's HandleSpreadCellClick has the same truncating cast, the same unscaled view-size comparisons and the same even-row diagonal gate. It is getting the same treatment with currentScale, so the two dialogs stay in step. I still need to look at whether anything else reads _scale or converts click coordinates in a similar way.

Tests should pin down several cases. At scales of 1.5 and 2, a click just inside the right and bottom bands must toggle those edges, and a click just outside must not. A scale below 1 must not throw. A click on row 5, and on column 5, along the lower or right diagonal must toggle that diagonal rather than the inner line. A click in gap row or column 3 must still toggle the inner line. In range mode, cell (3,3) must still use the midline bands, now measured against the unscaled view size.